The two shape-anchor converters spell ShapeSideAnchor members in conflicting ways. The horizontal one says "Middle", and the vertical one puts the vertical part first. They should agree on one naming so that all nine anchors map to the right horizontal and vertical alignment.

Today the horizontal converter casts the value to ShapeSideAnchor and groups the cases by column. LeftTop, LeftMiddle and LeftBottom give Left, the Center* cases give Center and the Right* cases give Right. The vertical converter spells the same nine positions as TopLeft, CenterLeft, BottomRight and so on. The two files cannot both match one enum, so at least one of them probably fails to build. I am settling on horizontal-first names, with "Center" for the middle row and column: LeftCenter, CenterCenter, RightCenter. I prefer that to aliases on the enum, because duplicate members for the same position would keep both spellings alive.

In this file only the three middle-row cases change. The grouping stays the same, unknown anchor values still return null, and a value that is not a ShapeSideAnchor still throws on the cast. The enum declaration and any XAML or code naming the old members still need a look. A test should run each of the nine members through both converters and check the alignment pair for each.